The settings form stops working when a settings table has no stored row. Changing the device display option, the autosave choice or the date-time format reads the current row first. With no row, the shared database connection is left open, so the next action on the form fails. Every handler should leave the connection closed whether or not a row was found, and a later save should still succeed.

Each of these change handlers opens the shared `con`, runs a reader for the stored value (`device_displaytype`, `is_autosave`, `dtm_type`), and calls `con.Close()`. That call sits inside the outer block that wraps the read loop. The block probably runs only when the reader returns data. If the table is empty, the close never runs and `con` stays open. The next handler that calls Open on it then throws, and so does the frequency save. The fix is to move `con.Close()` just after that block so it runs in every case. The stored-value variable then stays empty and the comparison proceeds as before. The same pattern appears twice in another form, once for the device view type and once for the autosave status, so I fix those too.

I could rewrite these handlers around using blocks or a try/finally, which would be more thorough. But `con` is a shared field reused across handlers, and here I only want the close to stop depending on whether a row exists. The test empties `data_collect_active_passive`, `set_csvautologsave` and `dtm_setting`. It then toggles both display radios, both autosave radios and the time-format combo, and saves a frequency. It expects "Data updated Successfully." and afterwards restores the rows and the frequency.